When I enter, change or clear a grade in the gradebook grid, the recalculated overall (or subject/weight) grade sometimes appears on a different student's row. This happens when the grid's row order differs from the stored table order, for example after sorting. Each student's computed grade should always land on that student's own row.

The cell-end-edit handler calls `_grades.calculateGrades(firstname, lastname, e.RowIndex)` in two places: after deleting a grade, and after saving a new or changed one. `e.RowIndex` is a position in the DataGridView. `calculateGrades` probably uses the index to write results into `FULL_CLASS_GRADEBOOK.Tables["gradebook"]`. Those two indexes only match while the view shows rows in table order. Once the user sorts a column or the view reorders rows, the computed grade goes to whichever table row sits at that grid position.

Rather than changing `calculateGrades` to look the student up by name, I'll resolve the real table index at the call site. I'll take the row's `DataBoundItem` as a `DataRowView`, get its `Row`, and use `Rows.IndexOf` on the gradebook table. This relies on the grid being bound through a DataView, which is worth confirming. Both call sites need the same fix. A test should edit Ada's grade and check that her grade columns update in each display mode, ideally also with the grid sorted.